The equipment list's column titles come from the wrong text resources. In the printed equipment list, the titles for system, model, model name, indoor number, drawing number, room, division and master model name are read from the generic Units resource block with no offset. They should be read from the resource block that belongs to the printed equipment list (印刷_機器一覧表), at its base offset. This matters because headings need to match the print-specific wording, and the printed list and the text exports of the same data should show identical titles from one shared source.

In the printed equipment list, GetColumnTitle maps each TableColumns value to a text lookup. Every lookup currently passes TextResourceKeys.Units with TestResourceOffsetKeys.None and an index: 26, 28, 29, then 39 through 43. Any value not in the Select Case falls through to String.Empty. The defect is the resource block. Units is a shared, generic block, so the headings do not come from the wording defined for the printed equipment list.

I plan to keep the indices as they are and change only the key and offset, to TextResourceKeys.印刷_機器一覧表 and TestResourceOffsetKeys.Base. The text exports that write the same headers already loop over 37 + col for columns 2 to 6 and use 26, 28 and 29 directly. They need the same retargeting, or the printout and the export would disagree. Keeping the indices unchanged only works if the new block lays out its entries the way Units does. I still need to check the resource table to confirm that 26, 28, 29 and 39–43 exist under 印刷_機器一覧表 at the Base offset. If they don't, the headings would come back blank or wrong, and the lookup might fail outright; that depends on how GetText handles a missing entry, which I haven't checked.

I'm choosing the block-scoped key with a Base offset over keeping Units with a non-None offset. Other exports are also moving to per-screen keys such as 印刷_冷媒配管系統図集計表 with Base, so this keeps the lookups consistent. A test should render each TableColumns title and compare it with the expected 印刷_機器一覧表 entry. It should also confirm that the printed titles equal the text-export headers for the same columns, and that an unmapped column still returns an empty string.